The MSU control panels no longer build against the current App and CNA library. Their press handlers and command calls use enum member names for the button trigger mode, address modifier and command modifier that do not match the current definitions. The preset-matrix panel, holding the load, save, store and matrix-number buttons, is one of them. I want these call sites to use the names those types define now, so the project compiles again. Pressing a button in press-to-execute mode should still fire its action, and the preset-matrix scan should still build its commands.

In this panel, each PreviewMouseLeftButtonDown handler reads the App's ButtonTrigger and acts on the press only when it equals App.ButtonExecType.MouseDown. That covers btnLoad (focus, then FireLoadFromCamera), btnSave (focus, then FireSaveToCamera), buttonMatrixStore (SendStore) and buttonMatrixNo (SendPresetMatrix). CreateScanCommand calls SendPresetMatrixFileNoCom with AddressModifier.AllOff and SendMatrixPresetMatrixCom with AddressModifier.AllOff and CommandModifier.Inquiry. Those names do not match the enums as they are now defined, so the file fails to compile. The other panels break the same way. Some use MouseDown, one uses PressedDown, and the modifiers appear as RCU_CAM_DATA, MODIFIER_SET and NONE.

The fix is to use the current names at each call site. The press-trigger value is Down. The address modifier this code passes is probably NONE. The inquiry-style command modifier maps to CM_REL, and set-style modifiers elsewhere map to CM_ABS. I could add alias members such as MouseDown to the enums instead. That would only freeze several competing spellings in place, since different panels already disagree (MouseDown versus PressedDown). Updating the callers gives every panel one set of names. Neighbouring files need the same kind of fix. CameraNo is now read through its m_value, and CameraPowerStatus.PowerOn becomes CAMPW_ON. More files beyond these probably need it too, so a full build is the real check.

Behaviour should stay otherwise identical. The retry loops keep their condition: while the send returns false and com[0] is above zero, AddComsAndNewCom moves the buffer into coms and starts a fresh one. Both loops still run only when the cached PresetMatrixFileNo or MatrixPresetMatrix value is not m_valid. The inline comment above the second loop still says "sent as an Inquiry". I need to check that CM_REL really carries the inquiry meaning the library expects, and then reword the comment to match the name. I should also look at the matching click or mouse-up handlers, which probably compare ButtonTrigger against the other member. Those may need the same update.

To test, the project must build cleanly. With ButtonTrigger set to the press mode, each of the four buttons should fire exactly once on press. CreateScanCommand, given invalid cached values, should produce the same command buffers as before, including the split into coms when a buffer fills.